The start-and-connect UI test for the PAM4 Control tab checks that connecting opens the decoder and shows its serial number, then disconnects. It never checks that a jitter tolerance run disables and then re-enables the panels. We want that covered, so a regression in how the plug-in locks and unlocks the panels is caught.

StartAndConnectShowPam4ControlTab opens FormMain, connects, and asserts that tabPageSequence is in tabControl1 with the text "PAM4 Control". It also checks that the G0376ASN enum item reads "SN : AI14000-001", then clicks buttonConnect to disconnect. Nothing in it touches the plug-in's disable and enable delegates, which a jitter run probably uses to lock the UI. I extend the test while it is still connected, because the delegates likely only matter with a decoder open.

I pick one representative parameter, OutputType under AdjustPAM_Tx, and check its GetEnable state. It should start enabled, turn false after I invoke the delegate from ElleVan.CYLATROPlugIn.GetDisableEventDelegate, and return to true after GetEnableEventDelegate. I call the delegates directly instead of starting a real jitter test, so the test stays fast and deterministic. Whether OutputType is wired to those delegates still needs a look. I also update the summary comment to mention the new check.